The file-path tree builder gets two things wrong. First, when the base directory is to be ignored, it strips the base name followed by a backslash wherever that appears in a path, whatever separator is in use. So paths split on "/" keep their base folder, and "root\x\root\b.rgt" loses an inner "root" folder. Second, any path part with a dot is treated as a file, so a folder such as "v1.2" gets tagged and keyed as a file. Only a leading base directory written with the chosen separator should be dropped, and only the last part of a path should count as a file.

Right now, for each path the loop saves the full path into previousText and then, if ignoreBaseDirectory is set, runs file.Replace(baseDirectoryName + "\\", ""). That hardcodes a backslash regardless of filePathSeparator, and it replaces every occurrence. With "/" the prefix never matches. With "\\" a nested folder that happens to share the base name is removed. Replace is also not anchored. A name that merely ends with the base name, like "grassroot\", is clipped as well, since Replace matches anywhere in the string. Then AddPathPart marks a newly created node as a file whenever pathPart contains a dot, with no notion of position in the path.

For the prefix, I'll build basePrefix from baseDirectoryName plus filePathSeparator[0]. That is the same separator the path is split on. I'll strip it only when file.StartsWith it, using ordinal comparison, and take Substring after it. This is better than adjusting the Replace call, because only an anchored check leaves interior segments alone. For files, I'll pass an isLastPart flag from the loop as j == pathParts.Count() - 1. AddPathPart then requires both the flag and a dot before tagging the node and recording it in fileNodes. Tagging still happens only when a node is created, so the duplicate-path handling stays as it is. The class summary needs rewording to match.

Tests should pin down several cases. Files sit under shared folders, and fileNodes is keyed and tagged with the full unmodified path. "/" paths drop the base. With ignoreBaseDirectory false, the base is kept as a child folder. "grassroot" and an inner "root" survive. "v1.2" stays a folder with "a.rgt" as the file beneath it. In each case the file node's text should end the original path.